Mob behaviour tuning is hard to work with. Damage, ranges, speeds, cooldowns, wind-ups and scan intervals for the Ashwing, Deepmaw, spore prowler blast, Hollow throw, Glimmer, Snuffer, Stormcaller, Quill and Draybeast are bare numbers inside the tick code, and some repeat in more than one place. The Snuffer's 2.35 speed and the spore blast's 6.5 radius are examples. Balancing a mob means hunting through the logic and risks changing one copy and missing another. Every such value should have a single named home, and gameplay should stay exactly as it is today.

Right now each mob routine carries its own literals. The Ashwing hits for 8. The Deepmaw aggro search starts from 26, it shoves at 12 and bites for 9, it charges at 14, cruises at 3.4, strikes within 12 and winds up for 0.7. A Deepmaw spawn is refused when the water is shallower than 6. The spore detonation uses 6.5 as its radius three times: the distance cut-off, the falloff divisor and the mob-victim check. It peaks at 22 damage, shows its visual for 0.45, and breaks blocks within 4.25. The Stormcaller melts for 6 every 0.5, strikes within 2.6 for 9 and charges inside 17. Many of these sit right next to constants the file already uses, such as DeepmawPatrol, DeepmawChargeTimeout and LatchAmbushWindow. So the pattern already exists and is just not applied consistently. Other files for the same partial class are getting the same treatment for their mobs.

Duplication is the real risk. If someone tunes the spore radius in the damage test but not in the falloff or the mob-victim loop, the falloff no longer reaches zero at the edge, and mobs get caught by a different sphere than players. The Snuffer's speed also appears in both the light-seeking move and the chase move. One named constant per tunable value removes that class of mistake.

I will replace each literal with a named constant whose value is exactly the old literal. This is a pure naming refactor. I could instead pass a per-species config object into each tick method. That would touch every signature and still need defaults defined somewhere. Constants on MobManager match what the code already does and keep the change reviewable.

A few spots need care. `const float radius` in the block-blast routine stays a const, so SporeBlockBlastRadius must itself be a compile-time constant. The Snuffer's vertical bite check will use ReachY, and I need to confirm that ReachY is 1 before relying on it, or else add a dedicated constant. The Glimmer calls the TryFindNearestLight overload with a range (11) and the Snuffer calls the one without. The naming must not blur that difference. I am leaving some literals alone on purpose for now. These are the one-off knockback magnitudes (10 for the Ashwing, 6 for the strike push), the 0.3 AttackUntil windows, the 4 damage floor on the spore blast, the Stormcaller's 10.5 approach threshold, the 4 in its retreat aim point, the Ashwing's 3.2 cooldown and the Deepmaw's 4.6 cooldown. They can follow later. For StormcallerStandoff and the others, each value must match the old number exactly, and float or double types must match their use sites.

The existing comments quote concrete numbers: 6.5 units, a minimum of 4, 11 damage at 3.25, 2.6 units and 9 damage, 17 units, a cap of 12, 5 seconds, water depth 14 giving feet at 53. Those comments stay true only if the constants keep the old values. That gives a cheap way to check the work. I should also check the other partial-class files so that no new name collides with one already declared there.

Tests should pin behaviour, not names. The spore blast should deal 11 at 3.25 units and be clamped up to 4 at 6 units. Nothing should be hit just beyond 6.5. A Deepmaw spawn should be rejected at water depth 5 and accepted at 6. Snuffer charge should cap at 12 after swallowing glowstone at 10. The Stormcaller strike should hit at exactly 2.6 and miss just past it. A Snuffer bite should require a height gap of at most 1. If these hold before and after, the refactor changed no gameplay.